The native interop layer for querying disks lacks several storage structures that Windows expects in its device I/O control calls. There is nothing to describe the eight ATA task-file registers, a SCSI pass-through request with buffered data, a direct SCSI pass-through whose data stays in caller memory, or the protocol-specific request block. The existing protocol data descriptor refers to that last block, so it probably does not even build. We need these definitions, laid out as the drivers expect, so that ATA, SCSI and NVMe health and identify queries can be issued and their results read reliably on both 32-bit and 64-bit processes.

The data descriptor near the end of this file wraps a `StorageProtocolSpecificData` field and carries its own `Size`. I can't find that type defined anywhere, so the descriptor is probably unusable as it stands. The pass-through paths we want to add also have no structures to marshal into. I plan to define `StorageProtocolSpecificData`, `IdeRegs`, `ScsiPassThrough` and `ScsiPassThroughDirect` next to the descriptor, each mirroring the Windows header field for field and in the same order.

The USB device descriptor in the other file is byte-packed because it has to match 18 wire bytes exactly. These storage structures are ordinary C structs that use natural alignment, so I leave them at the default sequential layout and do not force a `Pack`. The width of the buffer field needs care. In the buffered form, `DataBufferOffset` is pointer-sized, so it becomes `nuint`. In the direct form, `DataBuffer` is a real pointer, so it becomes `IntPtr`. Either way the later fields move between 32-bit and 64-bit builds, which means the callers have to compute offsets with `Marshal.OffsetOf`/`SizeOf` rather than hard-coded numbers. The 16-byte CDB is a `ByValArray`, so neither pass-through struct is blittable. Callers must marshal it with `StructureToPtr` and supply an array of exactly 16 bytes, because an unset or shorter array will not marshal correctly. The doc comments should note that offsets count from the start of the header, and that the direct form's buffer must stay pinned for the whole call.

I still need to check that `System.Runtime.InteropServices` is imported in this file for `MarshalAs`. I also need to decide where the pass-through headers and their trailing buffers get allocated. Tests should assert `Marshal.SizeOf` and the field offsets against the native header values for both bitnesses, and confirm that `IdeRegs` is eight bytes.